The AI fixed-update behaviour code is hard to read because its locals have meaningless names such as num, num2, num3, normalized and component. A maintainer has to re-derive what each value means: a distance to the target, a direction, a dot-product facing value, a fraction of the attack range, or the target's ragdoll or animator. The names should state what each value is, so the speed, melee and aiming logic can be read and changed safely. Behaviour must stay exactly the same, matching the rename of the ranged-weapon check in AICharacter to a clearer name.

The speed update first gets the attack target's RagdollHelper into a local named component. It bails out if that helper is missing or ragdolled, or if the current weapon is one of the non-ranged ones (no weapon, the baseball bats, knife or molotov). It then computes num, the distance to the target. At 0.9 or less, and again between 1 and 10, it takes the normalized direction to the target and dots it with the character's forward vector. Depending on that dot value, it sets CurrentSpeed to 1 or 0.3, using a 0.3 threshold up close and 0.5 farther out. The melee branch does the same direction and dot computation and attacks when the dot is above 0.8 and below 1. The aiming code scatters the aim point by a random offset scaled by the distance. The fallback speed logic divides rangeAttackDistance by 100 and compares _distanceToTarget with 15 and 75 times that value. RecalcTargetForAttack fetches an Animator into component and returns its Spine bone.

None of this is wrong in behaviour. The problem is that the names say nothing. num, num2 and num3 mean different things in different places: a distance in one spot, a dot product in another, a scale factor in a third. I plan to rename by meaning. The RagdollHelper becomes targetRagdoll, and the distance becomes distance. The normalized vector becomes direction, and the dot result becomes facing. rangeAttackDistance / 100 becomes rangePercent, because the 15 and 75 multipliers read as percentages of the attack range. The Animator becomes animator. This fits the companion rename of RangedWeapon to HasRangedWeapon in AICharacter.

I considered pulling the repeated direction and facing computation into a helper, and turning the long weapon-ID chain into a set lookup. Both would change structure, and the second might subtly change evaluation order. I want this step to touch names only, so every comparison, threshold and call order stays identical and review is trivial. Any extraction can come later as its own change.

The main risk in a C# rename is scope collisions. The two direction and facing pairs in the speed update sit in sibling if and else-if blocks, so reusing the names is legal. However, C# rejects a local that shadows a same-named local in an enclosing scope of the same method. I still need to check that the methods holding the melee and aiming code declare no outer distance, direction or facing. The field _distanceToTarget has a different name, so it does not clash. Each renamed identifier must also replace every use of the old name, including both distance factors in the SetAimingTargetPos call.

While reading the speed update, I notice that GetComponent is called on AttackTarget before the null check on AttackTarget. That ordering is unchanged by a rename and needs a separate look rather than being folded into this pass. The other file's property rename has to cover all its call sites, including the Attack on the car driver and the StopAttack path. Any other reference to RangedWeapon elsewhere in the project still needs a search.

There is no new behaviour to test. The pinned expectation is that the project compiles and that the AI acts as before: CurrentSpeed stays 1 or 0.3 at the same distance and facing thresholds, melee triggers only when facing is above 0.8 and below 1 within 0.9 units, and RecalcTargetForAttack still returns the Spine bone when an Animator exists and otherwise the target itself.